The binding wrapper classes for the Honeywell RFID service use opaque parameter names `l` and `ap` in their handle-wrapping constructors. These names tell readers and subclass authors nothing about which argument is the Java reference and which sets ownership. Use descriptive names consistently across the wrappers.

Today the handle-wrapping constructors take an IntPtr (or nint, in Region) plus a JniHandleOwnership, both forwarded unchanged to the base constructor. The parameters are named `l` and `ap`, which say nothing. In TagAdditionData the doc comment even refers to "ap" when explaining ownership. AntennaPower's constructor is protected, as is TagReadData's, so subclass authors see these names in IntelliSense and when chaining to base. I'll rename them to `javaReference` and `transfer` to match the Android.Runtime naming convention. The other option, leaving them and adding more XML doc text, doesn't help anyone reading the call site.

This is purely a naming change. Visibility, signatures and base calls stay the same, so binary compatibility is unaffected. Named-argument callers would break, but nobody plausibly calls these constructors that way. The same rename goes into TagReadData, TriggerMode, TagAdditionData (including its comment) and Region. A build is enough to check it.